In the domain model, a parameter data prototype cannot be used as the target of several AUTOSAR reference roles. These roles are the data element reference of a receiver or sender com spec, the root data prototype of an application composite element instance ref, and the first and second data prototype of a data prototype mapping. Models that point these references at a ParameterDataPrototype should be representable and type-check, as the AUTOSAR schema allows.

Right now IParameterDataPrototype only extends IAutosarDataPrototype and ISplitCarrier. Reference roles in this model are probably typed through per-role marker interfaces kept in the "…Subtypes" namespaces. So a parameter prototype that does not implement a role's marker probably cannot be assigned to that reference, and references read from a file with that destination may not resolve to it. I want to add the five marker interfaces directly to IParameterDataPrototype. These are the ReceiverComSpec and SenderComSpec IDataElementRef, the ApplicationCompositeElementInPortInterfaceInstanceRef IRootDataPrototypeRef, and the DataPrototypeMapping IFirstDataPrototypeRef and ISecondDataPrototypeRef. I am not widening IAutosarDataPrototype, because that would let every data prototype into these roles. The per-prototype list keeps the allowed set exact.

The same pattern is being applied to IArgumentDataPrototype and IPPortPrototype. The concrete ParameterDataPrototype class probably needs no new members, but the marker interfaces may declare members, so that still needs a look. A test should read a model in which a com spec's data element reference and a mapping's first and second refs point to a parameter data prototype. It should check that they resolve to that prototype, and that writing it out and reading it back gives the same text.